Removing or adding a place note crashes when the notes cache `App.ProjectPlaceNotes` is null. The conditional access produces a null task, and awaiting it throws. Tapping Add or a note's remove button should then just refresh the display, with no exception.

Both note commands await the result of a null-conditional call. One is `App.ProjectPlaceNotes?.RemoveNote(...)` in the remove command, and the other is `App.ProjectPlaceNotes?.AddNote(...)` in the Add button's command. When `App.ProjectPlaceNotes` is null, the expression evaluates to a null Task. Awaiting null throws a NullReferenceException inside an async command handler, so `UpdateDisplay()` never runs. The existing comment above the remove call already describes this.

I'll capture the task in a local variable and await it only when it is non-null. `UpdateDisplay()` still runs unconditionally afterwards. I prefer this over `?? Task.CompletedTask` because the intent is explicit and easy to read. I'm also leaving the existing semantics alone: the remove command keeps its note_id guard, and Add still passes the editor text through even when it's empty or null. A test should confirm that both commands complete without throwing when the cache is null and that the display still updates.